The lobby room's progress animation code, and similar spots across the client, still carries explicit casts that the compiler makes unnecessary. They clutter the code and hide the real types. The casts should go, and the behaviour should stay exactly as it is.

In the room progress update, both `_progressAnimator` and `_progressDeerAnimator` clamp the target value with `MathHelper.Clamp(value, 0.0f, (float)_maxProgressValueX)`. The `(float)` cast on `_maxProgressValueX` is probably redundant: the other arguments are floats, so either the field is already a float or it is converted implicitly. Dropping the cast should leave overload resolution and the clamped upper bound unchanged. I still need to check the field's declared type, because if it were a double the cast would matter and removing it could change which `Clamp` overload is chosen, or stop the call from compiling. The 2000 ms duration and the callbacks that set the mask width, sleigh position and skew stay as they are.

The same cleanup applies elsewhere: float casts in `Vector2D` constructors, a `SceneObject` cast on `_currentSlot`, and an `IContentManager` cast on a null argument in the `ScrollArea` constructor chaining. That last one is the riskiest, because an untyped null can be ambiguous between constructor overloads. The build has to confirm each spot. There is no behaviour to test beyond a clean compile and the existing animation still reaching the clamped width.